The main window offers only the schedules and settings screens. Users who open the application land on schedules and have no place to look at graphs or reports of their meters and appliances. We want a reports screen that sits alongside schedules and settings and is reached from the top button bar. It should be the screen that appears when the application starts, because reports are what most users open the program to see. The splash screen should close once that first screen is ready, not before.

Right now the designer code for the main form builds the pnScreens panel and puts two docked screens in it, scSchedules and scSettings. The form code maps button names to those screens in _screens. MainForm_Load kills the splash and goes to "btSchedules". Nothing in the form shows graphs, even though a GraphsPanel control exists in ZenmeVio.Panels.

My plan is to host a GraphsPanel, called pnReports, inside pnScreens the same way the other two screens are hosted. It gets DockStyle.Fill, the same 944×647 size, the Valnelix.UI.Util.FontName font at 8.25, and Visible = false so that GotoScreen decides what shows. I'll add it to pnScreens.Controls before scSchedules and declare the field. I'm using the existing panel class rather than writing a new screen class, because GraphsPanel already exists in ZenmeVio.Panels. On the form side, "btReports" goes into _screens and the load handler goes there first. The splash kill moves out of MainForm_Load, because the reports panel is meant to close the splash when it has loaded. I still need to confirm that GraphsPanel really calls SplashForm.Kill. If it doesn't, the splash would stay up.

The top bar also needs a btReports button, or the mapping is unreachable after the user leaves the screen. I need to check where tbTop's buttons are defined. The supporting work in PWLevelTreeView and the new PWMenu items (COMPARISON, ALL_APPLIANCE) probably feeds the object tree inside the graphs panel. A test should pin down four things: startup shows pnReports, the splash goes away, switching between reports, schedules and settings hides the others, and the heartbeat timer still starts.